In PlayerControl, the code that spawns pets and mounts casts the result of Instantiate with "as GameObject" even though the prefab already gives back a GameObject. The cast is noise that hides what the code does, and it should go without changing any behaviour.

When a pet is spawned, PlayerControl calls Instantiate(prefab) and then casts with "as GameObject". It does the same when a mount is spawned and parented. Instantiate is generic, so it returns the same type as its argument. If prefab is declared as a GameObject, the cast does nothing, and I should confirm that declaration in both methods. An "as" cast is also worse than no cast, because if it ever failed it would quietly give null and the fault would only show later at GetComponent. Dropping it lets the compiler check the type.

I considered changing to an explicit (GameObject) cast, but that is still redundant. The plain generic call is the simplest choice. The same tidy-up belongs in GroundManager and GuideMgr, and in VideoPlayManager's unclear local names. Nothing about runtime behaviour changes. A smoke test that summons a pet and a mount should still find the Pet and Mount components and position them as before.